Endpoints declared with a URL attribute can't say that they should go to the remote server, or that they should authenticate with device-pairing credentials instead of the usual user token. Methods need to declare both per call, so the request layer can route and authenticate those calls correctly.

Today ApiUrlAttribute carries only the URL plus the three flags it forwards to ApiBaseAttribute: needsAuthentication, handleUnauthorized and useRefreshToken. Nothing on the attribute expresses where the request goes or which credentials it uses. I'm adding two optional constructor parameters, useRemote and useDevicePairingAuth, both defaulting to false and exposed as get-only properties. Because they come after the existing optional parameters, current usages compile and behave as before. I'm keeping them on this attribute rather than on ApiBaseAttribute because the base constructor signature stays as it is. ApiHomePageAttribute gets its own UseDevicePairingAuth next to its new HandleResponseWithUserAlert, in the same style.

The request pipeline that reads these attributes probably needs updating to pick the remote base address and the pairing credentials. I still need to check how it handles useDevicePairingAuth combined with needsAuthentication or useRefreshToken. Tests should pin the false defaults, that explicit values reach the properties, and that a method marked with each flag produces the expected routing and auth header.